The UI window code is full of redundant numeric casts, such as an int casted to float when the other operand is already a float. They clutter expressions like the experience-bar fill and make them harder to read. Tidy them up without changing any computed values.

In the level-progress code, the fill fraction is written as `(float)exp / (float)_TotalExp(level)`. The same form appears twice in the catch-up logic, as `(float)_target.Exp / (float)_TotalExp(_target.Lvl)`. One float cast on the divisor already makes the division floating-point, because C# promotes the other operand. The cast on the numerator is therefore noise. I keep the cast on `_TotalExp(...)` and drop the one on the numerator. Removing both would turn it into integer division and break the fill: 30 of 120 would give 0 instead of 0.25.

The same cleanup applies in the other window code. `(float)segments`, `(float)i` and `(int)colliders.Length` are implicit or identity conversions next to a float or int operand, so they can go. Other files probably need the same pass. A test should pin the results: the bar reads 0.25 for 30 of 120, catch-up `_progress` is unchanged across a level-up, and the circle still yields 36 evenly spaced points.